The periodic remote-config fetch and cloud-save sync never happen once the game is running. Config loads only if something triggers it, and the cloud save does not upload again when the game is left open past 900 seconds. Both should run on their own schedules during play.

StoreGeneral.Update already runs every frame once `started` is set, but today it only handles the device back key. Nothing in it drives ServerConfigs or Octahedron on a timer. So a long session never refreshes remote config, and the cloud save only syncs at start and quit. Both components already seem to track their own intervals: hourly for the config and 900 s for the save. So I can call ServerConfigs.TryConnect() and Octahedron.Check() from Update each frame and let each one decide whether it is due. I won't add a separate timer here, which would duplicate their logic. The calls go after the `started` guard, so nothing fires before setup.

For tests, I'll extend the account-link test. After linking, I count the "OCTAHEDRON UPLOAD" log lines, step 901 one-second frames, and expect the count to grow. In the remote-config test, reaching the menus should log "Remote data loaded and ready." and set ServerConfigs.getFirst. That pins down that the first fetch happens through this path.